The export-to-device flow has two faults in the main window. First, when the server fails to issue a connection token, the step that shows the token crashes with a null reference, so the user gets an exception instead of the page. Second, the "device software not installed" state opens the generic not-installed page rather than the one meant for export to device. The page should still appear when no token comes back, only without a token, and the not-installed state should show the page for export to device.

In the state handler that enters the second export step, I call exportToServerService.GenerateConnectionToken(apiUserInfo) and then read connectionTokenDTO.Token in two places. One is inside the branch where the view already exists in contentRegion. The other is after the if/else, where the token is set again. When the server errors, the DTO comes back null, and the first dereference throws: before the view is activated if it already exists in contentRegion, and just after activation otherwise. I want the page shown anyway, with an empty token area. So I'll read the token once into a local variable, guarded by a null check on the DTO, and pass that local to both SetBottomConnectionTokenTextBlock calls. Wrapping each call site separately would duplicate the check. SetBottomConnectionTokenTextBlock then has to accept null. Its implementation probably just assigns text, but I still need to look at it. The duplicate call after the if/else stays; it is harmless.

In the DeviceSwNotInstalled case, the code resolves and registers IDeviceSwNotInstalledControlView. That view belongs to the general flow, and its buttons probably route back into that flow rather than this window's states. I'll switch the lookup, the serviceLocator resolution and the region key to IDeviceSwNotInstalledExportToDeviceControlView. That interface and its view have to exist and be registered with the container. Otherwise GetInstance fails at runtime, so I need to check the registration.

For tests, I'd pin down two cases. With GenerateConnectionToken returning null, entering the second step must not throw, and it must activate the view and pass null as the token. With DeviceSwNotInstalled, the region must receive the export-to-device view under its own type key.